Game tests currently have to hand the whole input script to the game at once and only get to look at the output after the process has ended. That means a test cannot read what is on screen at some point and then decide what to do next, or check the screen between steps. Tests need a way to drive a running game step by step: send some commands, get back exactly what the game printed for them, and continue, while the existing one-shot start keeps working as before.

Right now GameRun.Start builds the process info with the data folder, language and debug environment variables, starts the process inside a using block, begins reading stderr asynchronously, writes the whole script to stdin, closes it, reads stdout to the end, waits for exit and records ExitCode and Output. Everything happens in one shot, so there is no point at which a test can observe intermediate output. The process lifetime is tied to that one method.

I want to split this into three stages: opening the process (keeping it and the pending stderr task as fields), sending a chunk of input and reading back its response, and quitting, which closes stdin, drains the rest of stdout plus stderr, waits and disposes. Start then becomes Open, write script, Quit, so its behaviour stays the same for existing callers. The hard part of sending is knowing where the game's reply to a chunk ends, since stdout is just a stream. Rather than guessing with timeouts, I append a command whose output is known and unique: a `show` of an object that does not exist, which should print "no active object: sync". I read lines until that marker (or end of stream), leave the marker out of the returned text, and accumulate the rest into Output too. The input has to be flushed, otherwise the game may never see it.

Edge cases: if the game exits mid-send, ReadLine returns null and the loop stops rather than hanging. The script passed to a send should end with a newline, or the sync command gets glued to the last line. A test should pin that a send returns only the lines for that step, that Output still collects everything, and that Start's output and exit code are unchanged.